Several hazard and level behaviours break outside the single straightforward path the tests cover. A fountain that stops spraying stays off after the player respawns. Walking from one slow-motion box into a second one, then out of both, should bring time, music pitch and volume fully back to normal. A recording that runs past its 300 slots, or more note-crate requests than the old pool's queue can hold, should keep what fits and not raise errors. The walking test also assumes a speed of one unit a second instead of using the controller's own speed. All of these should hold without engine errors.

The hazard tests currently cover each mechanic only on its simplest path. The fountain test stops at the point where the collider is disabled and the jet is no longer playing. The slow-motion test enters one box and walks back to the origin. The recorder and pool test ends after one die-and-respawn. In each case the harder follow-up is untested, and it is probably where the faults are: a respawn that does not restart the jet, a second overlapping box whose exit leaves pitch or time scale wrong, and a recording or queue that overflows a fixed-size store. I still need to confirm the exact cause in each component.

For the fountain, I extend the existing test. I kill the player with cm.killPlayer(), wait up to 200 frames for isPlayerDead() to turn false, then require jet.isPlaying. For slow motion, the level11 scene needs a second trigger box, "SlowMotionBox2", at level11Slow plus one unit right, with explodeCrate set to {true, false} so only the first box blows up the dead crate. The test walks into the second box while time is still slowed, then back to zero. It allows more walking frames, 1000, because the slowed time makes the walk take longer. Then it waits for timeScale to reach 1 and checks that theme.pitch is 1 as well as volume, since pitch is the value most likely to be left stuck when two boxes hand over to each other.

For the recorder, I call DoAssembleRecording, run 310 frames so the recording outlasts 300 slots, then call recordOneNow. After that I issue 201 queueNoteCrateFromPool requests on the old pool, which is more than its queue holds. The only assertion is that Engine.errors stays empty: overflow should drop the extra entries, not throw.

For walking, I replace the hard-coded 1f with the PlayerController's speed field, so the test follows the configured value and its comment no longer claims one unit a second. The same round of work adds related cases in other tests: a second brick wall at x -7 for the skeleton, and pooled break sounds when several crates break in the same frame.